Closing the main window and choosing Yes to save gives no word when saving the cross profile fails. The window closes anyway and unsaved work is lost. A failed save, whether reported or thrown, should show its message and keep the window open. Separately, the object tree in the delete handler can be left frozen when the delete branch is skipped.

In MainForm_FormClosing_1, the Yes branch calls saveDynamicCrossProfileToFile and ignores both the returned bool and the out message. Any exception is swallowed by an empty catch. Either way the close goes on, and the profile data is then cleared. I check answer; if it is false, I show message in a MessageBox, set e.Cancel and return, so the later cleanup never runs. I give the catch the same treatment using ex.Message. Returning early matters, because otherwise the outsourced window would still close. The summary comment also has to change, since it says a failed save is ignored. A test should check that a false return or a throw leaves the form open and the data intact, and that a successful save still closes.

In the delete handler, treeListObjekte.EndUpdate() sits inside the conditional block. BeginUpdate is probably called before that block, so a skipped delete would leave the tree never repainting. I move EndUpdate after the block so it always runs. I should still check where BeginUpdate is called to be sure the calls stay paired.